With sprite dumping switched on, entering a scene does not write that scene's sprites out, so anyone collecting vanilla art has to dump sprites one at a time. What is wanted is that every scene loaded while the existing DumpSprites setting is on writes each sprite of its loaded collections to Dumps/Sprites, upright and cut from its atlas, with one log line per scene counting sprites and collections. Sprites already dumped are not written again. With the setting off, nothing is written.

Today DumpSingleSprite writes one definition's sprite to SpriteDumpPath/collection/material/name.png. It returns nothing, so a caller cannot count what was written, and it reads the whole atlas's pixels on every call. I plan to make it return a bool that is true only after the file is written, and to hook a per-scene dump onto SceneManager.sceneLoaded in the plugin's startup. The hook finds every tk2dSpriteCollectionData, skips collections with no definitions or no materials, and skips definitions that are null, unnamed, or whose materialId is outside the materials array. It also skips any sprite whose file already exists. That check is what "once" means, and it needs the folder path, so I am pulling the material-name-up-to-first-space logic out into a helper. While the scene is being walked, the last atlas read is kept, so sprites sharing an atlas do not read it again. It returns early when DumpSprites is off.

The test loads stand-in scenes through StandInEngine.SceneContents. It checks that a load with the setting off writes nothing. After switching on, loading Dump_Cave then Dump_Peak must produce a 4×4 red Idle.png and a Run.png. The log must read "[Dump] Dump_Peak: 2 sprite(s) written from 1 collection(s).", and reloading Dump_Cave must log 0 written. The traversal test in DevToolTests also needs a stand-in collection for Cave_02 and a cleanup of SceneContents.